The companion's DogChip damage formula is buried under explicit float casts that add nothing, which makes it hard to read and check. The same clutter appears elsewhere in the codebase. The line should read cleanly and produce exactly the same damage values as today.

Today the DogChip branch in CompanionController sets the attack collider's Atributes.damage. It casts originalAttack to float, multiplies by 1.25f, then multiplies by the float-cast sum of NumberOfChipsEquipped("DogChip", 0) and ("DogChip", 1), and finally truncates to int. C# already promotes an int operand to float when it meets the 1.25f literal. The chip sum is added as integers first either way, then widened for the multiply. So the inner casts are pure noise. I am keeping the outer (int) cast, because that is what decides truncation and the field is assigned as an int.

Dropping the inner casts leaves evaluation order and precision the same. A test should pin the worked example in the comment: 10 base damage with 2 chips gives 25. It should also pin a case where truncation matters, such as 3 base with 1 chip giving 3. The same kind of redundant-cast cleanup is happening in SaveSlotButton, Helpers.isWidescreen, gameTime, Handcar and MapPopupController. In each of those I need to check that at least one operand is still float, so that no division silently becomes integer division.